Right now the continuous UHF inventory always reports completion as successful, even when a poll throws partway through, for example because the reader connection drops. Callers can't tell a clean stop from a failed scan. When polling fails, completion should report the scan as not complete.

Today `continuousRead` wraps the polling loop in a try block with an empty catch marked "ignore". The finally block still calls `Reader.StopScanTags()`. Afterwards the method calls `myReadDataCompleteCallback(true)` no matter what happened. So when the reader is closed mid-scan, the exception is swallowed and the subscriber hears "complete". I don't want to rethrow, because this runs on the read thread and the callback is the only channel back to the caller. Instead I'll keep a local flag that starts true, set it to false in the catch, and pass it to the callback. Stopping the scan in finally stays as it is.

The class summary and the catch comment should say that a failed poll yields false. The test should cover both cases. A normal `StopReading` must still deliver true. Closing the reader after the first progress report must deliver false, and completion must still fire.